The ads map tests fake the map view by handing the same test page object to every navigation to the map page, and the helper that sets this up is private to one test class. That makes it impossible to test a flow that leaves the map and comes back, such as opening the filter from the map and pressing Ready. The old page still carries the centre from the first visit, so any wait or assertion passes on stale state. Each map visit should get its own fresh view, and the filter tests should be able to use the same setup.

Today the private UseMapPage builds one MapTestPage. It sets FrameAdapter.CreatePage to return that instance for any URI containing "AdsMapPage", and a plain PhoneApplicationPage for every other URI. The tests then wait for AdsMapPageViewModel with a condition on page.Mode.Center. That works for a single visit. On a second navigation to the map, the frame gets the very same object back, and Mode.Center is already set from the first visit. So the wait returns at once, and an assertion on the bounding rectangle reads old values. I want to check that Ready on the filter returns to the map at the bounds it left with, and that needs a fresh view per navigation.

I'll move the setup onto MapTestPage itself as a static Use(host) that creates a new MapTestPage inside the factory, so the filter tests can call it too. Since the test no longer holds the instance, I'll add WaitForView(host). It waits until the page in host.RootFrame.Content has a centre and then returns that page. That way the page checked is always the one on screen now. The view model comes from page.DataContext instead of a separate WaitForPage result, so the view and the model are known to belong together. With the page type gone from this file, the Microsoft.Phone.Controls using can go.

In the launch-location test, I'll stop waiting on MainPanoramaViewModel.IsLoaded. When metroId is null, the test now calls host.Service.Launch() itself; the LaunchIn path is left as it is. I should check that no assertion there quietly relied on the panorama having finished loading. The new filter test should pin both outcomes. For subcategory "21" the next page is the map, with the north edge equal to the bounds before leaving, and its ads load. For "31" the next page is the list, because that subcategory has no map.